Matching an object against an external source with "Or" conditions gives inconsistent outcomes. An object whose own-value test passes should always be matched, writing only static values when no row is found. Today that does not hold when no external source is available: the object is reported as having no match instead. The outcome reported when nothing passes also depends on the order of checks rather than on what actually failed. A missing lookup value should be reported as such, not as "no match". "And" matching should keep working as it does. Add a test for the static-values-only case.

Right now the matching method runs "And" and "Or" through one shared path with `isOr` checks spread through it. It computes every own-value filter up front and sets `passedByFilter` for Or. It treats Or conditions as met if there are no filters, any filter passed, or any join exists. It then collects join lookup values, silently skipping empty ones. After that come several early returns, and each one has to remember to fall back to `passedByFilter`. One of them does not. When `external` is null the method returns `NoMatch` straight away, so an Or object whose regex test passed is dropped rather than matched with static values only. The flow is hard to follow, and that kind of slip is easy to make in it.

The Or outcomes also depend on the order of the checks rather than on what happened. If one join has an empty value and another has a value that finds no row, the old code ignores the empty one and reports `NoMatch`. I want a missing lookup value to show up as `LookupMissing` whenever nothing passed, ahead of a plain no-match. So I will split the method into two separate branches. The Or branch looks at each condition once and records what it saw in a small accumulator, `OrConditionState`. Each filter result goes into it. Each join also goes in, as passed when its row is found, as lookup-missing when its value is empty, or as equals-no-match when it has a value but no row is found. Only after every condition has been looked at does the branch decide. It returns `Row` if anything passed, carrying the first found row with its key column and value. Otherwise it returns `LookupMissing` if any lookup was missing, then `NoMatch`. Only when every failure came from a filter does it set `conditionsMet` to false. Because `external?.FindRow` is null-tolerant, a passing filter now yields `Row` with no row even without a source.

I could have kept the single path and just patched the null-external return. But the shared early returns are exactly what produced the slip, and another fallback would be one more branch to keep in sync. Separate branches make each rule readable on its own.

The And branch keeps its rules. Every filter must pass, or `conditionsMet` is false and the result is `NoMatch`. With no joins, the result is `Row` with no row. The first join finds the candidate rows and the other joins narrow them by case-insensitive comparison of trimmed values. The one behavioural difference is that And now returns `LookupMissing` at the first empty join value instead of collecting them all. Resolver warnings for later joins in that object are therefore not recorded, which I accept. Resolving a join's value, warning handling included, moves into a shared helper, `JoinValue`, so both branches trim and format identically. I am also adding an early return: when there are no conditions at all, the method returns `Row` with `conditionsMet` true, which matches what both modes already produced.

For edge cases, in Or every join is now queried even after a row is found, but only the first found row sets the key. An Or configuration with filters only and none passing still reports conditions not met. I should check that callers of `MatchKind.LookupMissing` count it the way I expect, since Or can now return it in cases that used to report `NoMatch`.

The test should use Or with the tag configuration's join plus a regex filter `^P-3$`, with a static value on one property mapping. It should show three things. P-1, found in the source, gets its external Service and the static Spec. P-3, not found but passing the regex, keeps its old Service and gets only the static Spec. P-4 is left untouched, and exactly one no-match is counted.